The Preferences window has no optimization intelligence pages. There is no page for the intelligence set, level and total quota. There are no pages for the hint categories: optimization, approach, query transformation, join order, access path, parallel execution and other hints. There is also no Plan Control quota page. Users cannot choose a predefined set or a custom one, and cannot see or edit the per-hint quotas.

These pages should appear in the list next to the existing index and best-practice pages. They should stay consistent with each other: the main page's choices drive the quota grid, and the hint pages lock or unlock. The dialog should be wide enough for the longer page names.

Today the window registers its pages through Add, keyed by a display name. It wires only one cross-page link. The index intelligence page's LevelChange and IndexIntChange reach the index option page through Loaded(idexOpt). The optimization intelligence pages exist as controls: ucPrefBaselineInt, the ucPrefOptz* family and ucPrefBaselineQta. None of them is offered, so the settings they own cannot be reached from here.

I will register nine pages after the SQL Tuning Lab entry and before the best-practice pages. The names are "Optimization - Intelligence Level - Main", the seven "Optimization - Intelligence - …" hint pages, and "Plan Control - Quota". The tests look pages up by exactly these strings, so they need to match. The longest name is "Optimization - Intelligence - Optimization Approach Hints". For it to fit, I widen the page list from 300 to 360 and the client area from 1020 to 1080 pixels, which keeps the host panel's width the same.

The main page is the source of truth, so I follow the index pattern rather than have each page read shared state itself. LevelChange carries custom, set name, level name and total quota, and forwards them to the quota page's UpdateSetting so its grid reloads. OptzIntChange carries predefined-or-custom. It goes to the quota page and to all seven hint pages through UpdateControl, so they lock for a predefined set and unlock for custom. Going through Loaded(...) matters because pages are probably loaded lazily. That would also explain the FLoaded list. Calling Loaded makes sure the target is initialized before it is updated.

The awkward edge case is order. A user may open a hint page or the quota page before ever visiting the main page. Then no change event has fired, and the page would show without its correct lock state. I hook each dependent page's ParentChanged and call Loaded(optzInt) there. When such a page is placed into the host panel, the main page is loaded too, and its initial event presumably pushes the current state out. I still need to confirm that loading ucPrefBaselineInt raises its change events on load. If it does not, this hook would not be enough.

The quota page itself has to change as well. Its UpdateUI currently makes the grid read-only and strips the cell editors in both branches. Custom mode therefore unlocks nothing. In the Custom branch the grid should become editable. It should also get back its check-edit and spin-edit repository items for Enabled, Quota and Quota In Rule. The total quota stays disabled in both modes because it comes from the main page. Its content group should also dock to fill, so the grid uses the larger host area.

Tests should pin down several behaviours. The main page starts on "Use default intelligence levels" at level 3, with seven sets. Its chart plots the set's per-level totals, and they change when the set changes, for example to the parallel-only set. The chosen set and level save to the stored parameters. Choosing custom through rdgCustomOptzInt makes the quota grid cells editable and the hint pages enabled. A predefined set keeps them locked. Opening the quota or a hint page first still reflects the main page's state. Edited per-hint quotas round-trip through the stored BaselineHint XML.